The EFD code keeps several private copies of the same helpers: the ISO-8859-1 encoding object and the "keep only the digits" routine are each declared separately in the ICMS/IPI and PIS/COFINS services. Consolidate them so both modules share one definition and cannot drift apart.

In this PIS/COFINS service, Ler reads the file with File.ReadAllLines using a private static Latin1 created by Encoding.GetEncoding("ISO-8859-1"). It keeps only lines that start with "|" and are longer than five characters, and it stops after the 9999 register. ArquivoDigital in the IcmsIpi namespace already holds an identical Latin1, but as a private field. The same kind of duplication exists for Digitos, which is defined privately in the ICMS/IPI validation service, again internally in the PIS/COFINS builder, and inline in ArquivoDigital.

I'm making ArquivoDigital's Latin1 internal and reading it from here as ArquivoDigital.Latin1, so the file writer and this reader always use the same encoding. Once that happens the System.Text using is no longer needed in this file. I'm choosing ArquivoDigital as the home because it writes the files and already owns both pieces. A separate utility class would just add another place to maintain.

Digitos moves onto ArquivoDigital as an internal static. Its callers in the validation service and in CaminhoArquivo change to call it there. One other file that used the unqualified Digitos gets a using static on ArquivoDigital, so its existing call sites should probably still resolve. A test should read a file containing accented characters and confirm they come through unchanged.